When a scanned sheet's form type has no matching row in the database, the reading scene should report "Optik form bilgisi okunamadı!" without logging any exception, and it should leave no student or KTT-student result behind. Separately, the app should start with a "no test chosen" selection instead of nothing at all. Tests should cover both cases so that neither one regresses into a crash.

Today `TestTypeGetir` returns null when no Testtype row matches the data value. Callers in the reading path probably dereference the result, so an unknown form type likely turns into an exception instead of the "cannot read" message. `mydata.testyeni` also starts as null, and the test base class resets it to null, so anything touching the chosen test before a selection has to null-check it. I'm switching both to sentinel objects. An unmatched lookup returns a `TestType` whose `id` defaults to -1, and `testyeni` starts as an empty `secimClass`. The alternative is to add null guards at every call site, but that spreads checks I would probably miss somewhere. A sentinel keeps callers safe, and "id is -1" becomes the documented not-found signal. The reading code still needs a look to confirm it checks that id before treating the form as valid.

On the test side, `AppTest` has to reset `testyeni` to the app's initial choice rather than to null. The DatabaseTests assertion becomes `id == -1`. The old "chosen test missing" test really covers the no-choice case, so I'm renaming it to match. The new test deletes the test types, selects R1 and runs a fixed number of frames, because reading may never go idle. It checks that the message appears, that no log line starts with "Exception", and that `ogrenci` and `kttOgrenciler` stay empty. `OpenScene` gets an optional frame count for this.